The scene setup code is harder to read than it should be. The comment above the loop that hides objects at startup names only the hint hands and the league list, but the loop also hides the building panel's back button. The local holding GamePanel's tile type codes is called `rooms`, which reads like a list of room objects. The code should say plainly what it does.

When the scene is assembled, the code reads GamePanel's private static `TYPES` array through reflection. It turns each code into a `room_NN` sprite key, adds `room_back`, and then adds the Building doc's keys. The array holds integer tile codes, yet the local is named `rooms`. Next to `buildings` and the other UI objects, that name suggests room instances. I want to rename it to `roomTypes`. The name then matches the source field, and `rooms` stays free if the method later needs it for actual room objects. That second point is probably why it matters, but I still need to check the rest of the method for any use of the name. Only the declaration and the single `Select` that builds `keys` read it, so the rename changes no behaviour.

Further down, the loop hides `game.imgHand`, `building.imgHand`, `game.listLeague` and `building.btnBack`. Its comment lists only the first three. I'll extend the comment so it names the back button too, which makes it clear that hiding the button is deliberate and not a stray entry. Neither edit changes what runs. Existing scene tests should pass unchanged. A useful check is that the sprite key list, including `room_back`, and the set of hidden objects stay the same.